The argument-validation helpers now live in the MELRERO.Core namespace, but the policy synchronization code and many other callers still reference ST.Core. Update these callers to the MELRERO.Core location so the code compiles against the renamed core library with the same validation behaviour.

ScheduleFullPolicySyncAsync validates its delay through a fully qualified ST.Core.Argument.Nonnegative call. That rejects a negative delay before any channel is opened and allows zero. Across the codebase the same helper type is moving under MELRERO.Core, and once the old namespace is gone this call no longer resolves. I only change the qualifier. The method name, the nameof(delay) argument and the ordering stay the same, so negative delays still throw before the PolicySynchronizationClient is created. A type alias or a compatibility shim would keep ST.Core alive. That spreads two names for one thing, so I would rather update each call site directly.

Other callers change the same way. Some use fully qualified calls, some use aliases such as PlatformArgument, ControllerArgument or Argument, and some use plain using directives, including ST.Core.Messaging. Any remaining ST.Core references still need a search. A test should pin down that a negative delay throws, that zero is accepted, and that a positive delay reaches the service request.